The product attribute collection test only checks removing an entry by its position. Removing an entry by passing the item itself is never verified, so a regression there would go unnoticed. The test should cover both removal styles and confirm that removed entries never reach the output.

Today the test builds a collection: "Size" with ItemOrder 2, "Colour" inserted at index 0 with ItemOrder 3, and "Gone" with ItemOrder 1 appended. It drops "Gone" with RemoveAt(2), then sorts and checks ToString and the XML round trip through Utility.XmlToObject. Nothing calls Remove with an item, and that path could behave differently, for example by depending on how ProductAttributeInfo compares for equality. I still need to check that in the collection class.

I'll keep a reference to "Gone" and add a second item, "Gone too", with ItemOrder 0. I remove that one by index 3 and then remove "Gone" by reference, which covers both styles in one sequence. Both carry lower ItemOrder values than Size and Colour, so if either survives, Sort would probably move it to the front and the expected string "<b>Size</b>: S,M,L<br><b>Colour</b>: Red<br>" would fail. The round-trip check also stays in place and should confirm that neither removed entry is serialized.